The parameter edit dialog (Tellera111_Edit), like the parameter and data-dictionary pages next to it, carries its own copies of the named-element fields, the element-connection switch and InitializeComponent. These can only stay correct if someone keeps them in step with the dialog's XAML by hand. Any edit to the markup risks wiring the wrong control or dropping an event handler, and the class cannot sit beside the code the WPF build generates from its .xaml. I want the dialog's element fields and hookup to come from its XAML through the normal WPF build, with its editing behaviour unchanged.

Tellera111_Edit is a plain class that implements IComponentConnector itself. It declares internal fields for grdData, edtConfigID, edtConfigName, cmbConfigValues, edtConfigValue, btnConfigValue, lblFlag and edtConfigDesc. Its Connect method maps connection ids 1 to 8 onto those fields by position, and case 6 also subscribes btnConfigValue_Click. InitializeComponent loads "/Dorsavo.Platform.SysMng;component/sysmng/tellera111_edit.xaml" under a _contentLoaded guard. All of this is the same material the WPF markup build emits for a page, and the ids depend on element order in the XAML. Reordering the markup therefore silently casts the wrong element or throws.

I am making the class partial and deleting the fields, _contentLoaded, Connect and InitializeComponent, so the build supplies them from the XAML. I am not just patching ids, because that keeps the fragile duplication. I am doing the same to Tellera111 and Tellera112 so all three pages follow one pattern. For this to build, the XAML probably needs x:Class set to Dorsavo.Platform.SysMng.Tellera111_Edit, a Page build action, and x:Name on each element the code-behind uses. The Click hookup in case 6 moves with it: the markup must declare Click="btnConfigValue_Click", or the external picker button stops working with no error. Tellera111 has the same need for btnEdit, edtFindName's KeyDown and btnFind. Every x:Name has to match the old field names exactly, and usings that only served the generated members, such as System.Diagnostics and the Markup namespace, probably become unused.

A test should open the dialog for each MANAGE_TYPE and confirm the named controls are non-null and that the fixed list, picker, expression and free-text inputs show as before. It should check that clicking btnConfigValue still opens the picker, and that saving still accepts the row changes and sets DialogResult to true.